The in-run tests enter a run by setting the game state directly. A player never does that: they tap Play on the main menu. Because of this, the tests skip the real menu flow, and a leftover overlay or a slow return to the main menu can make them flaky. StartRun should go back to the main menu reliably and start the run the way a player does. The test class also carries an output helper it never uses, which should go.

At present, StartRun sets Game.CurrentState to MainMenu when the game is in some other state. It then steps EngineLoop.Run(5) frames and hopes the menu is up. After that it turns off every boost and sets CurrentState to Playing before waiting for InBoostSelectionMode. The fixed five frames are a guess, not a check. Forcing Playing bypasses the PlayButton handler on MainMenuView, so the tests never cover that path. A dialog or overlay left open by an earlier test could also sit on top of the menu.

I will replace the fixed frame count with EngineLoop.RunUntil, waiting until MainViews.ActiveView is a MainMenuView, and assert on the result so a stuck transition fails loudly. I will clear OverlayViews before the tap so nothing blocks it. Then I will tap "PlayButton" on the MainMenuView through the existing Tap helper, keeping the 600-frame wait for boost selection. The ITestOutputHelper field and constructor argument are unused, so I will drop them along with the Xunit.Abstractions using. While I'm here, the `var records` can become an explicit PurchaseRecords. The tests should confirm that a run started through the button reaches boost selection whether the previous test ended in-game or with overlays open.